The Excel export buttons on the order list, the driver tax settlement screen and the daily summary screen are not covered by any tests. A broken export would go unnoticed. Each export should show the "엑셀로 전환되었습니다." message and write a tab-separated file whose rows match the grid. Also, on the tax settlement grid, the remark column (비고) sits between the second column and the driver name (기사명). It should move after the payment amount (지급액), so the name and amount columns come first.

Today the tests for these three screens check only the on-screen values. For orders that is the "15,000" total and "2,500" fee. For tax it is the dataGridView7 figures and the textBox5/textBox4 totals. For daily it is the t1 count and the t4 amount. Nothing clicks button8, button11 or button13, so the file each one writes is never checked. In the designer, the bb remark column is added to dataGridView7 right after b. Any export that walks the columns in order puts the remark in the middle of the row. I want it after k, both in the field creation and in the Columns.AddRange list. The bb designer block moves down next to k. Its header "비고", name and width of 80 stay the same.

For the tests I reuse the SaveAs helper to point the save dialog at a temp file named by branch, click the button, and then read the lines back. Orders should show exactly the success message and give three lines. Field 12 of the first data row must be the driver name. Tax should show the same message, and its first data row should end with the amount run through 7,736. I need to check that bb being last doesn't leave a trailing tab that breaks EndsWith; the export code probably needs a look for how it treats empty cells. Daily should match the whole second line exactly, trailing empty fields included.

Pinning exact rows matters because column order is what moved. A field index or full-line match catches a column shifted by one, which a row count alone would miss.